When thumbnails are regenerated, the source image is read from one asset store, but the new thumbnail is always written to the engine's default asset library. If the store being processed is not the engine's own, the thumbnails land in the wrong library, and the images in the processed store point to thumbnail IDs their own store does not hold. Thumbnails should be saved to the same store their source image came from.

Both regeneration loops call `store.LoadImage(img.Source)` to get the original bytes. They then pass only the bytes to `CreateThumbnailFromBytes`, which decodes them, scales the long edge to at most 256, and encodes PNG or JPEG depending on alpha. The helper then saves through `_engine.Assets.SaveImageThumbnail`, which hard-wires the destination to the engine's asset library regardless of where the source came from. The returned ID goes into `results` and `writes` and later becomes `img.ThumbnailAssetId`. Whenever `store` is a different instance from `_engine.Assets`, that ID refers to an asset in the other library.

The smallest fix is to pass the `AssetStore` into the helper and save through it. The helper has exactly two call sites, and both already hold `store`. Reading `_engine.Assets` again inside the helper would repeat the same mistake, and a separate save after the helper returns would mean restructuring its try block. Encoding, the extension choice and the null-on-failure contract stay as they are. Old thumbnail cleanup probably also needs a look to confirm it deletes from the same store. A test should run regeneration against a store that is not the engine's and check two things: `LoadImage` on the new ID returns data from that store, and nothing new appears in `_engine.Assets`.